The prestataire search screen builds its owner-type filter from a contact-type enum that no longer matches the one the rest of the app uses, which now names the owner types eTypeContact with Proprietaire, Mandataire and Responsable members. The search view model should follow the same enum so that the screen builds and its filter values agree with the other screens.

GetTypeProprietaireFilter in SearchPrestatataireViewModel adds up an integer filter from three checkboxes, EstResponsable, EstMandataire and EstProprietaire. Each box contributes the int value of a member of Glam.Models.Enums.eContactType. Other view models already use eTypeContact and are moving to its members named Proprietaire, Mandataire and Responsable instead of PROPRIETAIRE, MANDATAIRE and RESPONSABLE_LEGAL. That suggests a single enum is taking over the contact type, and this file probably no longer compiles against the old name, or sums values from an enum the server doesn't expect.

The fix is to point the three lines at eTypeContact and keep the additive pattern as it is. I could rewrite the sum as a flags OR, but that only works if eTypeContact has distinct bit values. That still needs checking in the enum: if two members share bits, the sum can't be decoded. I'll also look for any other references to eContactType. A test should check the filter value for each single checkbox and for all three together.